When a payment destination resolves to an existing member loan or an account short code, the resolver reports that a destination was found, but callers cannot see which loan, short code, account or member it matched. That context should be kept on the object so later processing can use it without looking it up again.

In the loan branch, the method sets DestinationFound and fetches memRec through SaccoMember.GetRecords using memberLoanExists.MemberNumber, then returns destination. Nothing it found is stored on the instance. The short-code branch works the same way: it loads memberAccount through MemberAccount.GetRecords with the BOSA module and returns. So callers get only a destination value and a flag, and they probably repeat the lookups to learn which record matched. I will store the matched records on the instance just before each return. LoanInService and DestinationMember hold the loan and memRec. ShortCode and FOSAAccount hold accountShortCode and memberAccount.

The short-code branch has no member yet, so I will resolve DestinationMember with GetMemberRecords, using the account's EmployerCode and PayrollNo. memberAccount comes from SingleOrDefault and can be null, so I guard that call. The property type and setter for FOSAAccount, which here takes a BOSA account, still need a look. A test should check both branches: each property set, DestinationMember filled when memberAccount exists, and no exception when it is null.